When the hero picks up a weapon crate, the gun appears and then flies off and is gone about a second later, so the hero never really gets to shoot. The gun should stay in the hero's hands and fire at targets such as a skull beside the road. The run tests also have no coverage for weapon crates or for the river zone, where the hero rides a boat and leaping fish either cost a heart or sink the boat. This matters because both are core parts of a run that nothing currently guards.

The scene setup builds the "gun" prefab as a droped_gun and gives it its Yspeed, scale and rotate curves. The droped_gun script is left enabled, so it animates whatever carries it. Going by how the code is laid out, biker.drop_weapon probably enables that script on a copy it spawns when the weapon is dropped. Because the prefab itself already has it enabled, the hero's own drawn gun runs the fly-off animation too and disappears about a second after it is drawn. That explains what players see: the gun shows up and then leaves.

I could take the droped_gun component off the prefab entirely, or build a separate prefab for the held gun. Both risk breaking drop_weapon, which seems to expect the component on whatever it copies. The smaller fix is to keep the component and set gun.enabled = false on the prefab. The held gun then stays still, and the dropped copy still animates because drop_weapon switches the script on. I'll put a comment there so nobody turns it back on.

Once the gun stays, an existing test changes behaviour. Earlier in that test the hero draws the gun, and with it drawn the duel ahead plays its first shot in slow motion. The short-boost step uses RideInto, which assumes a normal pace and may no longer reach the pad in time. I'll place the pad myself at Ahead(3) and ride in half-second steps toward it, up to 6 times, until the hero's x is past pad_at.x + 1. The later checks stay the same: the pad records this bike as last_bike and the bike has not crashed.

For the weapon test, the hero rides into a weapon airbox, and the test checks that the rider's enable_gun is set. It then adds a coin 6 units ahead and 3 to the side, beside the road, and takes it from _Coin at cur_coin. After a three-second ride, the test should check four things: the bike has not crashed, the skull's npc_life is at or below zero, its target is inactive, and the rider's weapon object is still active. That last check catches the fly-off bug directly. If the skull check fails, its message should print the skull and hero positions.

For the river test, zone 2 part 1 is the river according to levels.zone_queue. I'll save a checkpoint there through quavevan.cod (the name is unclear, but it is how the checkpoint values are encoded), reload, and start play. The test should confirm the zone type is river and the bike's Ttype is water. Next it adds a heart and a fish 16 units ahead, just outside the 15-unit range at which a fish starts swimming, and rides toward it. The hero should lose the heart without crashing. The test then waits for god_culldown to run out, checking in half-second steps up to 10 times, and sends a second fish, which should sink the boat.